When a device uploads a batch of attendance records and one record has no photo, the raw record stored in KqJLLS_temp for it carries the photo path and file name of an earlier record in the same batch. A record without a photo should be stored with empty photo fields. Otherwise attendance rows point at someone else's picture.

In the upload routine, serverPath and CurrentfileName are declared once before the loop over list, and nothing clears them between records. A comment there even admits it. When a record carries photos, they get set to the saved image's location and name. The insert into KqJLLS_temp later formats them into Photopath and Photoname. A following record with empty photoes skips the photo-saving branch, so it reuses the previous values. The fix is to clear both variables at the start of each iteration. Moving the declarations inside the loop would also work, but the other per-record strings sit next to them in the same block. Resetting keeps that structure and touches less. I should still check whether CurrentfilePathName or other carried-over strings are read later for photo-less records. With the bug gone, the two comments about the leak should go too.

The test should send two records in one upload: K067 with a photo and K068 with photoes set to an empty string. It should then read BadgeNumber, photopath and photoname back from KqJLLS_temp. K067's photoname should end in "-K067.JPEG", and K068's path and name should both be empty strings, not its neighbour's. The existing badge-order assertion stays.